The nomenclature certificate screen cannot build its document subtype combo box or its six flag check boxes: surface, measures, and the north, south, east and west boundary columns. Opening or submitting the record fails before the form renders, so certificates cannot be added, displayed or updated.

Right now createObjects is empty. INITTRN then sets properties on dynSubtipoTipoDocumentoConstanciaId and on the six check box fields, chkConstanciasNomenclaturaConSuperficie, ConMedidas, ColNorte, ColSur, ColEste and ColOeste, so it probably works on null references. createObjects is the override that runs before that initialization, so the natural fix is to construct a GXCombobox and six GXCheckbox instances there. The alternative is to create them lazily inside INITTRN or on first use, but that spreads the setup around and could miss a path such as DSP mode or a postback. The file also needs to import GeneXus.WebControls for those types.

Tests should cover the whole cycle through constanciasnomenclatura.aspx. An INS submit should store the property, document type, recipient and folio. DSP should render the subtype option as selected and leave all fields read-only. On UPD, a set north flag should make its textarea editable while the south one stays read-only, and the save should return to the list.